Code that holds a database search cache list only through its interface cannot set it up or query it fully. It cannot adjust its settings, add caches, or look up an entry by key for one client. Callers should be able to do all of this through the abstraction, without depending on the concrete class.

Today IDatabaseSearchCacheList offers only a few members, such as IsEmpty(List<int> clientIds) and GetEntryById, which looks up a row by id across a list of client ids with an optional DatabaseSearchCacheFilter. Services that build or configure a cache list must therefore reach for the concrete type. That probably means a cast, or a hard dependency that blocks swapping in a fake. I will lift the needed members onto the interface rather than keep casting. These are the minimum identity key length, the get-only list of caches, the value list behaviour, the client-filter switch, the client external numbers, an Add that returns the list so calls can chain, and a key lookup for a single clientId with an optional filter. The behaviour type is written fully qualified, probably to avoid a name clash in this namespace.

Every implementer of the interface, including test doubles, now has to provide these members. I still need to check that the concrete class has them with matching signatures. DatabaseSearchCaches stays get-only, so callers use Add instead of replacing the collection. A test should drive a list only through the interface: add caches, set IgnoreClientFilter and ClientExternalNumbers, and check that the key lookup with and without a filter returns the same row as the concrete path.